The snapshot window is created before the startup loop that walks the lines in LblMac has run, so it may get stale or empty values. Also, when the aspects of one category are used up, the traversal restarts that category at its first aspect instead of moving on, which probably repeats work. Both should behave correctly.

At startup, oSnapshotWindow is built from DECPassword, UnderLoc, UndoneLoc, ActiveLoc, waittimeW and Label6.Content before the code splits LblMac.Content on Environment.NewLine and loops over the parts. That loop probably sets some of those values or Label6, so the window can get defaults. I'll move the construction and the isDone assignment to just after the loop and before the waittime check, so it sees the final values. Nothing in between seems to need oSnapshotWindow, but I still need to confirm that.

In the aspect step, the else branch resets aspectIndexes(currentAspectCategoryName) to 0, calls GetAllAspects, then adds 1 if the category name is not empty. A reset to 0 points back at the start of the finished category. Setting it to Int32.MaxValue instead marks the category as past its end, and GetAllAspects probably reads that and picks the next category. The risk is the later +1: if GetAllAspects keeps the same category and leaves MaxValue in place, VB's checked arithmetic throws an overflow, so I need to check what GetAllAspects does with the index. A test should check that the traversal moves on to the next category with no aspect visited twice, and that the snapshot window gets the values the loop sets.